The host's console cannot name a scene object whose name has a space in it, such as "/Main Camera". A command line is cut into words at every space, so click, show and find receive only the first fragment of such a path and act on it or miss it without any warning. Users should be able to put a path in double quotes so that it may hold spaces. A one-path command given a stray extra word should be refused with a clear hint instead of quietly working on something else. The help text should mention the quoting.

Today the command loop trims the line, skips it if it is empty or starts with "#", and then splits it on any whitespace with RemoveEmptyEntries. For "click /Main Camera", args[1] is "/Main" and "Camera" is a third word. Commands that read a single PATH probably only look at index 1, so the rest of the path is dropped without notice. The help text says a PATH is "/Root/Child/..." or a name, with nothing about spaces.

I plan to replace the split with a small tokenizer, Words. A regex matches either a double-quoted run or a run of non-spaces, and for a quoted match it keeps the inner text without the quotes. I prefer quoting to joining the trailing words back together. Joining would squeeze repeated spaces into one and would be ambiguous for commands that take more arguments after the path. Quoting is explicit, and an unquoted line with single-word arguments tokenizes exactly as before. For click, show and find I keep a list, ONE_PATH, and raise a CommandError when the line has more than two words. The message repeats the arguments joined by single spaces, inside quotes, as a suggestion. This check runs after the pause check, and the help line gains a note on quoting.

Some edge cases. An unclosed quote does not match the quoted branch, so the quote character stays part of an ordinary word. A pair of empty quotes gives an empty word. A quote in the middle of a word is not special. Tests should cover: a quoted path with a space reaching the right object, an unquoted multi-word path for each of the three commands giving the error, plain lines behaving as before, and comment lines still being skipped.